The GUI scripts each repeat the same arithmetic to turn a fractional Vector4 (x, y, width, height) into a rect local to a group. NotificationGUI does it inline twice, and other screens keep private copies. One shared helper would stop these copies from drifting apart.

In NotificationGUI.OnGUI the text rect and the button rect are each built inline. Each takes bgRect's width and height, multiplies them by the x, y, z and w of rectText or rectButton, and uses the result inside GUI.BeginGroup(bgRect), where rects are local to the group. CharacterGui has its own private static Part doing the same math. BuildingsGUI calls a Part as well. The right move is one public UI.Part(rect, part) in the UI static class, documented as local to the group, with every caller pointed at it.

The local frame matters. The result is relative to the group's origin and ignores rect.x and rect.y, so the helper must not add the parent's offset. The math stays the same, so the fonts sized from textRect.height and buttonRect.height don't change. CharacterGui's private copy goes away. I still need to check what BuildingsGUI's Part is before switching it over. A small test should pin down that UI.Part of a rect with a nonzero origin returns only scaled sizes and offsets, with the origin left out.